The sheet window code, and some related export code, is full of null assignments and returns written with explicit type casts, such as casting null to a list, string or tree item type before assigning or returning it. The casts add nothing: each target already has a declared type. They make simple statements harder to read and review, and they hide the few places where a cast would actually matter. I want these redundant null casts gone wherever the target type is already fixed. The program should behave exactly as it does now.

Across the sheet window class, null is written as a typed expression in many places. The finally block that clears _cancellationTokenSource does this. So do the export-parameter setup that resets int_sheets, the two string locals in the root-node label update, the null returns in both GetSheetById overloads and in the recursive TreeViewItem search, the clearing of a parent VisGroup's childs list, the prevSelectedSet local, the reset of _allSheetSets, and nextItemsControl in the virtualized tree scrolling code. In every one of these the cast repeats a type the compiler already knows. The target is a field, property or local with an explicit declared type, or a return statement in a method whose return type is stated.

There is no bug behind this. It is about readability. A reader who sees a cast on null naturally asks whether it is there to pick an overload or to fix the type of a conditional expression, because those are the cases where it matters. Here it never does, so the casts are noise. They also make a real, needed cast harder to notice later.

Before I drop each cast, I check that it really is redundant. If a cast null were an argument to an overloaded method, removing it could change which overload is chosen or make the call ambiguous. If it were one arm of a ternary, the expression might lose its type. If it initialised a var local, the declaration would stop compiling. None of the sites I am touching has those forms. Each one is a plain assignment to a typed target, an explicitly typed local declaration, or a return from a method with a declared return type such as UiSheet or TreeViewItem. In all of these, an untyped null converts implicitly to the same type. The compiled result should be the same, and the finally block in the cancellation path still clears the field before signalling _cancelPerformedEvent, in the same order.

I am keeping the scope narrow on purpose. The (object) casts on the arguments to string.Format in the root label code are a different matter, since they box values for a params object array. They are not null casts, and I leave them alone. I am also not renaming or restructuring anything around these sites, for example the odd childs name or the separate Clear call on a freshly created list. Mixing those in would make the change harder to verify as behaviour-neutral.

The same pattern shows up outside this class. In the Bentley export code, the Done path clears _entityExport with a cast null after calling Done on the old instance, and I apply the same simplification there. The comment says clearing the field makes a second Done call do nothing, and that remains true because the field still becomes null. Other files probably contain more of these casts. A broader sweep could follow, but each occurrence would need the same overload and ternary check rather than a blind search and replace.

For verification, the main signal is that the project compiles without new warnings or ambiguity errors. Existing behaviour should stay the same. If there are tests, the useful things to pin down are that GetSheetById still returns null for a null id and for an unmatched id, that export parameters built from an empty or missing SheetsList still have int_sheets null and all_sheets false, and that calling Done twice on the export wrapper remains harmless.